In the C-arm room, the C's controller can't be worked the way it is in the other room. Its buttons should be seen and pressed through the controller camera. Holding one should turn the C, faster with Shift, and keep the C selected. Past -45 degrees the C support should follow the C without jumping.

At present the C-arm scene builds each part's controller as a bare controller. The Minus and Plus boxes hang off the controller's own transform at (±0.1, 1, -0.5). No controller camera or model is set, so a press through the controller camera probably has nothing to hit. The other room already builds its camera and controller model inline. Rather than copy that, I'll move it into shared ControllerCamera and ModelController helpers in the scenes code. Both rooms then get a model placed at y -50, away from the room's parts, with the buttons parented to it. The CSupport also needs startSlideRot set to -45. It then follows at the C's angle plus 45 and starts from its rest angle 0 with no jump.

The test in CArmRoomTests should run the tutorial, select part 3, and hold CArm/CController/Model/Minus for 1.5 seconds with LeftShift down. It should then check that selectedPart is still 3 and that the C's z angle is between -90 and -60, within the -90 limit. Finally it should check that CSupport's z angle equals c + 45 within tolerance, with DeltaAngle normalising the wrapped Euler angles.